The UI test classes for the calculation wizard each carry their own copy of the same scaffolding. Each has its own reflection helper for reaching a form's private controls, and each rebuilds the same risk project by hand. Each also steps the wizard through page 0 and into its calculation, and the wizard tests build a two-zone polygon shapefile inline. When one copy drifts, the others silently diverge. I want one shared source for this setup so every test class exercises the same project and the same wizard run. The behaviour of each test should stay the same.

Right now WizardTests declares its own `Inst` binding flags and a private shared `W` that reads a non-public property off a form. ResultsTests and ProjectFileTests each declare the same two members. CalculoYEstadisticas clicks `btSiguiente`, then uses reflection to set `Cpr` to a fresh `ClaseProyectoCapra`, point `ArchSAL` at proy.cpr in `Dir`, and invoke `ProsCALCULO`. ResultsTests and ProjectFileTests repeat those four steps almost word for word. The statistics test also writes its zones2 polygon layer inline: two rectangles with a numeric ZONA field. It then stores the path plus ".shp" in `NomShaReunion2` and reads the TOTAL column back from the same path.

The duplication is the problem. There is no functional bug. All three classes inherit VentanaPrincipal, which is the natural home for anything they share. So I'm moving `Inst` and `W` there as Protected. I'm also adding `ProyectoDeRiesgo`, which loads the hazard and exposure, selects them, sets multi-hazard with event 1 and saves proy.cpv. The third addition is `CalculoDelAsistente`, which does the Next-and-calculate sequence. With those in the base class, this file's private copies of `Inst` and `W` go away. The subclass references then resolve to the inherited members, including the remaining `T.GetMethod("CrearListaSalidas", Inst)`. CalculoYEstadisticas calls `CalculoDelAsistente(A)` in place of the four inline steps. I keep `Dim T` because `CrearListaSalidas` still needs it.

I considered a separate shared module for these helpers. But `Dir`, `F` and `M` already live on the base class, and `CalculoDelAsistente` needs `Dir`. So a Protected instance method on VentanaPrincipal is simpler than passing that context around.

`Formula` and `Columna` are different. They belong to the wizard's statistics tests, and ResultsTests is dropping its own `Formula` copy. The smallest move is to make both Friend Shared here so ResultsTests can call `WizardTests.Formula` and `WizardTests.Columna`. Pushing them into the base class would make them look generic when they aren't. ResultsTests also loses its private `Dialogo`. I still need to check what it uses instead: this class's `Dialogo`, or the new `Responde` in the base class. The inline zones shapefile goes to a shared `ZonasDeRiesgo(Dir)` so other tests can build the same layer. That helper returns the full ".shp" path, so I stop appending ".shp" both at `NomShaReunion2` and at the `Columna` call. `Columna` calls `ChangeExtension(Archivo, Nothing)` anyway, so it works with or without the extension. `NomShaReunion2`, though, must get exactly the path with ".shp", as before. The helper has to keep the old geometry: x ranges −1 to 1.5 and 1.5 to 3, y from −1 to 3, and ZONA set to each range's left edge. Otherwise the expected totals of 3000 and 4000 stop matching.

Edge cases are about keeping setup identical. `ProyectoDeRiesgo` must still assert that the save succeeds and return the project. ProjectFileTests needs that return value for `Totalcálculo` and its own second save. `CalculoDelAsistente` must keep proy.cpr under `Dir`. ProjectFileTests calls it inside a Using block, and the wizard disposes right after, so the helper must not depend on the form staying open.

For verification, the existing assertions should be enough. `M("CALCAPRA")` should still equal 2 after `CalculoDelAsistente`. The statistics test should still produce {3000, 4000} for TOTAL per zone. ResultsTests and ProjectFileTests should pass unchanged against the shared helpers. If they all pass, the refactor kept behaviour.